In the jumping-cat game, the helper that decides which cheese is the correct one to click has a misleading name. It suggests "the next number higher than something", but it actually picks the cheese showing the smallest number still in play. Its locals have vague names too, and so does the similar lowest-number helper. Anyone reading the click check gets the wrong idea of the rule. Names should say what the code does, and gameplay must not change at all.

The click handler compares the clicked cheese's index with GetNextHigherNumberGreaterThan. That method loops over numbers and skips any index in excludedCheeseIndexes, plus a second skip condition its doc comment describes as used or hidden cheeses. For the rest it builds a value as 10 × tens sprite index + units sprite index and keeps the index of the smallest one. The start value is 100, so any two-digit number beats it, and index falls back to 0 when nothing is left. Nothing is compared against a given "greater than" bound, so the name describes a different rule. The locals val and num add little. GetLowestNumberCheeseIndex has the same loop with the same vague locals.

I rename the method to describe its result, the index of the lowest unused number cheese. I rename val and num to lowest and number in both helpers. It is tempting to merge the two helpers, but their skip conditions differ: the lowest-number helper only checks excludedCheeseIndexes. Merging would need a parameter and would risk changing which cheese counts, so I leave them separate. The "nextLowestNumberGreater" debug log text can stay as it is, since it is only diagnostic. I still need to check whether anything else calls the old method name.

This is a rename only, so behaviour must match exactly. A test should pin down four things: the smallest number among non-excluded, unused cheeses is accepted, and excluded or used cheeses are ignored even when their numbers are lower. On equal numbers, the strict comparison keeps the earlier index. When every cheese is excluded, the result is 0.